The offsets tab in Form1 should reload the saved offsets and switch printing off every time the user selects that tab, and only then. Today this depends on focus, so some real entries are missed or offsets and printing get reset unexpectedly.

TabPage6_Enter handles TabPage6.Enter and skips its work when TabPage6.ContainsFocus is true. The goal is to ignore Mono raising Enter when focus moves between two controls on the page. But Enter is a focus event, not a selection event. Selecting the page, for example through TabControlDCP.SelectedTab, probably does not always move focus into it. Whether ContainsFocus is already true when Enter fires is also unclear, so the guard may skip a real entry. Either way, BtnLoadOffset_Click and the BtnPrint1 and PrintEnabled reset do not run reliably on entry, or they run on mere focus moves.

I will handle TabControlDCP.SelectedIndexChanged instead and exit unless SelectedTab is TabPage6. That event also fires when the user leaves the page, which the check covers. The handler now passes the tab control as sender to BtnLoadOffset_Click, so I should check that the handler does not depend on sender. A test should select the page and then press an offset button such as BtnOffsetLeft. It should check that the overflow message appears and TxtXoffset keeps "0". Printing must still be enabled later, and reselecting the page must reload the saved values. Because that flow now expects the overflow message, it can no longer assert that no messages were said, and the separate overflow test becomes redundant.